The airship registration test only checks that four "DS_" destruction prefabs exist. It does not check which ones they are or whether ZNetScene can look them up by name. The test should pin the exact names and order, and show that lookup by name returns each one, so a wrong or missing registration is caught.

Right now the test collects every prefab in ZNetScene.instance.m_prefabs whose name starts with "DS_" and asserts only that there are four. It then checks that each one has a "Debris" child and no ZNetView. A stray or duplicate prefab could replace one of the expected ones and the count would still pass. A prefab placed in the list but missing from the scene's name lookup would also pass. That second case matters, because destruction effects are probably spawned by name.

I plan to replace the count with an ordered equality check against DS_AirShipOne, DS_AirShipTwo, DS_AirShipThree and DS_MagicBroom, which also pins the registration order. I will add an assertion that ZNetScene.instance.GetPrefab(name) returns the same object for each one. This covers the hash lookup path, not just list membership. The Debris/ZNetView check stays as it is. If the registration order ever changes on purpose, the expected order in the test has to change with it.